The serial helper misreports failures. When writing to the port throws, Send and SendAndWait log the exception and then carry on as if nothing went wrong, so callers cannot tell a failed write from a good one. Both methods should return false when that happens. Separately, debug log timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look identical; they should use a 24-hour clock.

In Send and SendAndWait, the catch block passes the exception to SerialUtilityLog.ExceptionProc and does nothing else. Control then runs through the finally block and on to whatever return follows it, which probably reports success. That contradicts what callers need: a false result when the write fails. The simplest fix is to return false straight from each catch block. The finally block still runs, so its cleanup is kept. I won't rethrow, because both methods already report problems through a bool result and callers expect that. The doc comments need updating too. Send's summary should say it also returns false when the write fails. SendAndWait's summary should list a failed send and an exception, not a closed port.

The timestamp problem comes from the format string "hh", which is the 12-hour hour. The same string appears in the other logging helper, so I'll change both to "HH". A test should force the port write to throw and check that both methods return false. It should also format a time after noon and check that the hour comes out as 13 or later.